The Photonic perf probe's main-thread figure is not a real measurement. It averages to roughly one nominal frame step, about 16.6 ms, whether a frame does almost nothing or stalls for tens of milliseconds. Because of this, a slow frame never shows up in the probe's average or summary. The probe should report the wall-clock time the main thread actually spends on each sampled frame, so real regressions become visible.

Today the test for P7 expects `AverageMainThreadMs` to fall between 16.5 and 16.8. That narrow band matches a fixed simulated frame step, not measured work. The probe is probably accumulating the frame delta the world hands it rather than timing the frame. The window logic, the GC byte counters and the `Summary` format look fine: 180 sampled frames after 200, and `ResetStats` restarting the count. I keep all of that. What changes is the source of the per-frame milliseconds. I want it to come from a high-resolution clock that brackets the frame's actual main-thread work. Simply rescaling the delta would still hide stalls.

The measured span has to include work done by other behaviours and coroutines in the same frame. Otherwise a stall elsewhere on the main thread slips past. The clock should be started at one point in the frame and read at the same point in the next, instead of only timing the probe's own update. The test should pin this down. It first records the normal average and checks only that it is positive, because real timings will vary. It then starts a coroutine on the probe that sleeps 40 ms every frame. It lets one frame pass so the coroutine is running, then resets the stats and runs 10 frames. It checks that exactly 10 frames were sampled, that the average is at least 40 ms, and that it exceeds the earlier fast average. The test uses `Summary` as the failure message.